The MyWorkflow definition is large, and nothing checks its structure. An activity could be placed twice, be given a duplicate name, or go missing, and a listen branch could lose one of its event branches, without any test noticing. We want a test that pins down the shape of the workflow tree, so that structural mistakes are caught early.

The test class currently only sets up the RequisitionService and the environment variable for its existing tests. None of them looks at the tree that MyWorkflow builds. I want a check that walks the whole tree and records each activity's Name. I'll walk it with an explicit Stack rather than recursion, seeding the stack with workflow.Activities and pushing the children of any CompositeActivity. Comparing the distinct-name count with the raw count catches duplicates. Pinning both to 685 catches activities that are added or dropped. The number is fragile by design: someone who changes the workflow on purpose has to update it.

While walking, every ListenActivity should have exactly two EventDrivenActivity children. That matches the pattern I expect, probably a message receive paired with a timeout. The OfType and ToList calls need System.Linq. The other workflow files probably need fixing so that every name is unique and the totals line up.